The interop wrappers in this file pass native call arguments through a stack buffer named `array`. That name suggests a managed array when the buffer is really a raw pointer to the argument slots for `il2cpp_runtime_invoke`. Related wrapper files are being tidied so each temporary says what it holds. This file should match, so the argument buffer reads as the argument list at a glance. Behaviour must not change at all: same values, same order, same exception checks, same results.

Two methods here build their native call the same way: the lambda body in the `__c__DisplayClass1_0` nested class, and `VagabondRelationshipDataProvider.ProvideData`. Each makes a one-slot stackalloc of IntPtr called `array` and writes the wrapped object pointer into it (`a` in the lambda, `context` in ProvideData). It then casts the buffer to `void**` for `il2cpp_runtime_invoke`, checks the exception out-pointer with `Il2CppException.RaiseExceptionIfNecessary`, and only then reads the result. The name `array` is the only problem. It is not a managed array, and the sorter file in this cleanup calls the same buffer `args`. I'll rename it to `args` at each declaration, store and cast site.

Other names are also being revised in nearby files. Some rename the exception out-variable from `ptr` to `exception`, and one renames the returned pointer to `returnValue`. Here the exception out-parameter is still `intPtr`, and I'll leave it alone: the sorter file in this same cleanup keeps `intPtr` for its exception out-value and only touches the argument buffer. Renaming more here would widen the change without matching that file. The rename is purely local, since each `args` lives in its own method scope. The lambda's name does not collide with its parameter `a`, and ProvideData's does not collide with `context`. Neither method has another local named `args` in the lines I'm touching, but I'll recheck the full method bodies to be sure.

The order of operations stays as it is. The exception check still comes before the boxed bool is unboxed and before the returned pointer is used, as the existing comments require. No test should change behaviour. The point to pin down is that the code still compiles and that both calls still pass exactly one argument pointer, the same one as before. An existing test of `ProvideData` and the relationship filter lambda, if there is one, should pass unchanged.